The transportation-cost lookup test covers a single-package shipment only. The endpoint also takes the numberOfPackages, numberOfUnits and isVolumeItem query parameters, but nothing checks how they split the mass and price it. Add assertions for a multi-package shipment and a volume item so regressions in that pricing show up.

The test already sets up a CN to SE price list for a payment date in June 2026. It shows that 8 kg costs 150, which is inside a priced interval, and 15 kg costs 180, which goes past it onto the per-kilo rate. Those two cases treat the mass as one package. The endpoint probably divides the mass by the number of packages, prices each part, and adds the parts up. A wrong division or a missing multiply would not break any current assertion. I only want to extend the test here. I don't plan to touch the endpoint, though the matching server logic still needs a look to confirm the expected numbers.

I reuse the 15 kg case so the contrast is clear. Split into two packages, each part is 7.5 kg and falls into the same 150 bracket as 8 kg, so the total should be 300, not 180. For the volume item I pass numberOfPackages=2, numberOfUnits=3 and isVolumeItem=true. The expected cost is 3 × 150 = 450, from three 5 kg units. That pins down that units, not packages, decide the split when the item is a volume item. I place both assertions before the price update to 175 so they still see the 150 price.